On a mIRage system, the control window comes up too narrow under Mono, so the mIRage panel is cut off at the right edge. The window should be wide enough to show that panel in full, as it is on AFM systems, where the probe and meter panels sit beside the others.

Right now the layout code hides m_panelAFMProbe and m_panelAFMMeter when the hardware system is SystemConfig.Mirage. It leaves m_flowPanels spanning two columns of tableLayoutPanel1 either way. Under Mono, a control that spans into the last column does not size any column. With the probe and meter hidden, nothing else probably gives the column its width, so the window ends up narrower than the mIRage panel. I make the span depend on visibility: 2 when the probe panel is visible, 1 otherwise, so the flow panel sizes column 0 by itself. I do this right after the visibility is set so the two stay in step. The span follows m_panelAFMProbe.Visible because probe and meter are always shown or hidden together. Resizing the window by hand would work around Mono's layout instead of fixing it.

The startup test for SystemConfig.Mirage should check, beyond the visibility of the mIRage, AFM and scan controls, that window.ClientSize.Width is at least window.MirageControls.Right. AFM systems keep the two-column span, so their existing assertions stay as they are.